Across the views, calls to CommonFunctions.thongBao and CommonFunctions.Parse pass bare integers (0, 1, 2) to choose the kind of notification or the target data type. In this import form that means an error message, a completion message, a yes/no confirmation before conversion, and an int parse of the selected conversion type are all chosen by magic numbers. Nobody reading the calls can tell which is which without opening the helpers, and a wrong digit fails silently. The calls should name their intent through the project's existing named values, with behaviour unchanged.

Today this form calls thongBao with 0 for exception messages and for the missing-input warning (imp_thieu), with 1 for the sys_ProgressBar_Done message, and with 2 for the imp_hoi confirmation, whose DialogResult is compared to Yes. It also calls Parse with 0 to get an int out of lueLoai.EditValue. The numbers carry the whole meaning, and other forms use the same pattern: 0 for errors and permission failures, 1 for informational notices, 2 for delete or update confirmations.

The project already has named values for these roles. I map 0 to NOTIFY.LOI, 1 to NOTIFY.MACDINH, and the Parse argument to DataType.intType. For the yes/no prompt I pass (int)MessageQuestion.YesNo. The cast tells me thongBao's second parameter is probably still typed as int, or has an int overload, so the question path stays numeric, while NOTIFY is passed without a cast. I still need to check how NOTIFY reaches that parameter, and whether NOTIFY.LOI, NOTIFY.MACDINH and MessageQuestion.YesNo really equal 0, 1 and 2. The same goes for DataType.intType producing the int parse that 0 used to select. If any of these differ, the wrong icon or dialog appears, or the (int) cast of Parse's result throws. I keep the cast on Parse's return so the surrounding code does not change. I also leave the loai conditions and the case dispatch alone.

This file needs using directives for MIVAVEL.Bean and MIVAVEL.utilities, since the enums live across those namespaces. Other forms get the same treatment, importing whichever namespace they lack. Any file that still passes a literal should be swept too, so the convention is uniform, and I should grep for remaining thongBao(..., 0/1/2) and Parse(..., 0) calls.

A test should pin down that each enum member maps to the old number. It should also check that thongBao with NOTIFY.LOI shows the same error style as 0 did, and that the YesNo question still returns DialogResult.Yes on confirm. Parse with DataType.intType on a numeric string like "5" must yield a value that casts to int 5, so that case 5 dispatches as before.